On the project and branch lookup screens, picking an entry in a bound drop-down leaves the box showing the wrong text, probably the row's type name instead of its label. After a selection, each combo should show the entry's readable name.

In the SelectionChangeCommitted-style handlers for DCProgetto and DCSede, the code converts SelectedValue to a number with CDbl. It then sets the combo's Text from SelectedItem.ToString. These combos are probably bound to a data source with a DisplayMember, so each item is a row object. Calling ToString on it gives a type name, not the display column, and that text ends up in the box. Some other forms overwrite Text afterwards with CaricaValore, which hides the problem there. This form does not, so the wrong text stays visible.

I'll use the control's GetItemText on SelectedItem. That honours DisplayMember and any formatting, and it still works when the list holds plain strings. Reading the display column by hand would tie the code to each data source, so I prefer GetItemText. The same one-line swap is needed in every handler across the project that follows this pattern, including the DCBItem, DcBanca, DCSedeAmm, DCValute and DCTraiva combos. A test should bind a combo to a table with separate value and display columns, commit a selection, and assert that Text equals the display column's value.